The dispense process reads the controller's event log but never receives its messages, because nothing in this class subscribes to the log's MessageWritten event. The existing EventLog_MessageWritten handler never fires. Controller event log messages should reach that handler from construction onward, so the process can react to them.

In the constructor, when _controller is not null, I take _controller.EventLog into _eventLog and do nothing else with it. The dispose path still runs a -= with a new MessageWrittenEventHandler wrapping EventLog_MessageWritten. Its comment admits the matching += is not in this class, so within this class it only removes a subscription made somewhere else. As a result the handler is effectively dead here. The fix is to subscribe right after assigning _eventLog, inside the same null-guarded block. That pairs it with the existing unsubscribe, which relies on delegate equality of target and method. I also reword that comment to say it undoes the constructor's subscription.

I keep the subscription within the _controller null check so a missing controller never touches a null log. That block sits inside a try with a catch on Exception. If subscribing throws, the catch will catch it, and I still need to check what the catch does. Whatever else subscribes, if anything, still needs a look so the handler isn't registered twice. A test should raise a message on the controller's event log and check that EventLog_MessageWritten runs. After dispose, a further message should not reach it.